The enchanting screen has several faults. During the guide, a player with only one hero hits an out-of-range error when hero 2009 is moved into the second slot. Material cells built over successive timer ticks appear in reverse list order. The second material add, which runs when progress sits exactly on a non-top cap, can consume an item the stack no longer has and push its count below zero. Rebuilding the material list while a deferred build is still pending can leave stale cells being added afterwards. All four should behave correctly.

Each of these is a small, independent flaw in the same screen. In the hero list setup, when `IsGuiding()` is true the loop finds template 2009 and swaps it with `mList[1]`. The comment already admits this assumes at least two heroes. With a single hero, `mList[1]` is out of range. The simplest fix is to require `mList.Count > 1` inside the match condition, so the swap is skipped and the list is left as is. The comment should then say what happens with fewer than two heroes instead of stating an assumption. With zero heroes the loop body never runs, so nothing else is needed there.

The deferred material build uses `nIndex` as the count of cells still to create. It loops from `nIndex - 1` down to `nIndex - num`, and each tick then shrinks `nIndex`. That walks the list from the back, so cells land in the grid out of list order, even though `SortNormalMaterial` has just sorted it. I want the index range to start at `infoList.Count - nIndex` and go upward for `num` entries. That way the first tick produces index 0 and each later tick moves forward, while the shrinking of `nIndex` can stay as it is. I reverse the direction instead of re-sorting the grid afterwards because `ChangeData(infoList[i], i)` ties each cell to its index, and appending in order keeps that mapping natural. The comment needs updating to match.

In the material add path, the second block runs when `mEnchantingProgress` equals `mEnchantingMax` and that max is not `mEnchantingMaxTop`. It decrements `goMaterialCopy.ItemBox.ItemCount` with no check. If the first add already used the last item, the count goes negative. I'll require `ItemCount > 0` before the second add, which matches the intent that a second add only happens when there is something left to spend.

The synchronous path that fills `FuMoMaterialList` directly does not stop a deferred build that may still be running. A later timer tick could then append more cells over the fresh list. After the synchronous fill I'll set `nIndex` to 0 and clear the "OnTimerIntervalCreateHeroNoContentListHandler" interval on `TimerInterval`. I still need to confirm that this is the timer that drives the deferred loop. Tests should cover these cases:
- A guide run with one hero, expecting no exception.
- A multi-tick build, expecting the grid order to match `infoList`.
- An add where the first step uses the last item, expecting the count to never go below zero.
- A rebuild mid-timer, expecting no extra cells afterwards.